When a ped variation file gives an inclusion or exclusion set as a hex string such as "0x1F", the value read back is wrong. Usually it comes out as zero. These setters should accept hex values prefixed with "0x", so that set masks written in hex load correctly.

The InclusionSet and ExclusionSet string setters first try UInt32.TryParse on the whole value. If that fails and the value starts with "0x" (checked case-insensitively), they strip the prefix and call TryParse again. That second call still uses the default decimal number style, though. "0x10" therefore parses as decimal 10, and anything containing A–F fails and leaves uintVal at 0. The fix is to pass NumberStyles.HexNumber to the second TryParse. I am not changing the decimal-first path, so plain decimal strings behave exactly as before.

Parsing hex with a null format provider is fine. The digits do not depend on culture, and HexNumber allows surrounding whitespace but not a sign or prefix. Overflow and garbage after the prefix still give 0, as they do now. Other hex-prefixed setters in the file probably have the same problem and need a look. A test should set "0x1F" and "0XFF" on a component and check they read back as 31 and 255.